The compiled script class for the synchro export send on-changing handler registers its JScript helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) under names like "ValueFromScript.edvar:7268". Those names carry a numeric suffix that seems tied to a per-build counter, so they break whenever the counter shifts and they are hard to read. Each helper should be registered under a stable, plain name that resolves to its implementing method. Script behaviour, parameters and source text must stay the same.

Inside the try block, each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call gets the type handle of __VELDETEC__SYNCHRO_EXPORT_SEND_ONCHANGING, the script-visible name, a third string, the formal parameter names, the JSLocalField layout, two false flags, the helper's source text, null and the engine from INeedEngine. Today that third string has the form "ValueFromScript.<name>:<number>", with numbers running from 7267 for edvcodelinked to 7275 for edvDebugPause.

As I understand the JScript runtime, that third argument names the compiled method on the declaring type that backs the script function. The runtime probably finds it by name through the type handle. A name with a colon and a sequence number is unclear as a method name, and it couples every helper to a number that has nothing to do with the helper's meaning. If the numbering moves, or the implementing methods are named plainly, the lookup fails at the point where the helper is declared. In this handler that is before the script body even runs. The numbers also differ from one handler class to the next, so nothing can be shared or checked by eye.

My approach is to pass a plain method name for each of the nine helpers: "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". These match the script-visible names exactly. I leave everything else in each call untouched: the type handle, formal parameter arrays, local field slots and types, the flags and the source text. I could strip only the ":number" suffix and keep the "ValueFromScript." prefix, but the result would still not be a valid method identifier, so it gains nothing. I could also compute the name from the script name at run time, but that only hides the dependency in a helper and changes none of the real lookups.

The other handler classes that change at the same time use PascalCase names such as "EdvCodeLinked", "EdvVar", "EdvVarLinked" and "EdvVarValue". In this class I am using the lowercase names. That is only correct if the methods on __VELDETEC__SYNCHRO_EXPORT_SEND_ONCHANGING really carry the lowercase names. So I need to check the method declarations in this class before settling on the spelling, and check whether the other classes deliberately use different method names. A mismatch would probably surface as a failure when the helper is declared, not as a compile error, because these are only strings.

Edge cases follow from that. All nine helpers have to be covered, including edvDebugPause, whose argument list is longer. If a single one keeps the old form, the handler fails even when the script never calls that helper, because every declaration runs up front. The name lookup is probably case-sensitive, so the spelling has to match exactly. The surrounding try/finally, which always pops the pushed frame, stays as it is. A declaration failure should still leave the stack balanced.

A test should construct this handler and run it with a minimal script, confirming that all nine ScriptFunction objects are created without error. It should then call at least edvar with and without edvSender, edvarvalue and edvcode, and check that the results equal what the server's edvar and edvcode return directly. A reflection-based check is also worth adding. For each third argument passed to JScriptFunctionDeclaration, it would assert that a method with exactly that name exists on the declaring type, so that future renames are caught at once.